When an expression is evaluated in a soft (Mono) debuggee, two things fail. One is a lambda that captures the frame's variables, such as `System.Linq.Enumerable.Count(items, x => x > local + a)`. The other is an anonymous type, such as `new { a, b }.b`. The soft interpreter refuses to get method handles and refuses to create delegates. Types defined by the compiled expression's own assembly are also not found in the debuggee reliably. The Cor debugger already handles these expressions. The soft debugger should make such lambdas and anonymous types inside the debuggee and return the same results.

Right now `GetMethodInfo` and `CreateDelegateValue` throw `InterpreterErrors.NotImplemented` in the soft context. Any lambda passed to a debuggee method therefore dies at the point where the delegate is built. The expression's own assembly, meaning the display classes and anonymous types the compiler emits, reaches the debuggee only in one case. `GetFieldInfoHandle` loads it when called with `forceFieldAssemblyLoad`. `GetFieldInfo` then special-cases owners whose `DeclaringAssemblyName` matches a name it read with a PEReader, and calls `Assembly.GetType` on the loaded assembly object. Every other route goes through `Type`, which asks `myAppDomainsManager.GetType`. That call searches the domain's assemblies by simple name and cannot see a type of the expression assembly until something has loaded it.

So the underlying issue is that "load the expression assembly" hangs off a single caller. It should be a property of type resolution. I want `Type` itself to notice when a metadata type, after substitution, belongs to the expression assembly, either directly or through a generic argument or an array element type, and to load the image on first need. I match by MVID and not by assembly name. The compiled assembly's name may well clash with, or repeat across, earlier evaluations, while the MVID identifies this image exactly. For that I load the image's metadata once in the constructor with `MetadataLoader.Load`, and only when an additional assembly exists.

After `Assembly.Load` over a byte array built in the debuggee, the appdomains manager needs to know that this AssemblyMirror is that image. I find the mirror whose `GetAssemblyObject()` equals the returned object and register it with a new `AddLoadedImage`. That registration does two jobs. `GetMetadata` returns the in-memory metadata rather than trying to load from a location. `GetType` resolves the image's types directly from the mirror, before it falls back to the name search. With this in place the PEReader name lookup and the special case in `GetFieldInfo` can go. `GetFieldInfoHandle` keeps its signature, but `forceFieldAssemblyLoad` becomes unused because loading now happens lazily.

For `GetMethodInfo` I go through reflection in the debuggee. I take the owner type object, call `Module.ResolveMethod` with the method token, and then call `MethodBase.GetMethodFromHandle` with the owner's type handle. That binds the method to a generic owner instantiation. If there are method type arguments I follow with `MakeGenericMethod`. I prefer this to name-and-signature matching because overloads and compiler-generated names make matching fragile, and the token is exact. `CreateDelegateValue` then calls `Delegate.CreateDelegate`. It uses the two-argument form when the target is null, as for a static method or a cached lambda, and the three-argument form otherwise, as for a closure instance.

The edge cases are these. A generic owner whose arguments come from the expression assembly also triggers the load. Nothing loads when there is no additional assembly. Loading invokes in the debuggee, so `AssertTargetInvokeAllowed` has to guard it. `Single` on the mirror lookup assumes the domain reports exactly one assembly for that object, which is worth keeping an eye on. The load happens at most once per context, guarded by `myLoadedAdditionalAssembly`.

A test in the soft debugging suite should stop in `Target.Worker.Compute` and check two results. `Enumerable.Count(items, x => x > local + a)` should give 2, which exercises a closure over locals and parameters plus delegate creation. `new { a, b }.b` should give 7, which exercises an anonymous type from the expression assembly. A matching Cor test keeps both debuggers aligned.